When an export definition asks for the DVD engine, the export task has nothing to run it with. It falls through to the default branch and fails with "The export engine DVD is not available." Users should be able to export to DVD from the same task as the other engines. Its messages, progress, cancellation and outcome should reach the task the same way.

The export task switches on the ExportEngine value. Each supported engine gets an exporter that it wires up to the task's message and progress reporting. DVD has no case, so it ends in the default branch and fails. I'm adding a DVD case that creates DVD.DVDExporter and calls Init with ExportDefinition. The other engine returns whatever its exporter.Begin() gives back. The DVD exporter doesn't fit that shape, because it reports through ExportEvent and ExportProgress from Welteria.Export, so the file needs a using for that namespace. I adapt inside the case rather than changing the exporter. On ExportEventType.MessageChanged I pass exporter.ErrorMessage to OnMessage. On progress, I call Abort when OnProgressChanged returns true or abortRequested is set.

Begin appears to block, so afterwards I read the final state. Succeeded returns TaskResult.Succeeded carrying the message. Aborted becomes Cancelled. Anything else becomes Failed with the exception and message. Success is checked first, so a late abort after completion still counts as success. A test should cover all three outcomes and the abort path.